Calling SetVideoContrast with a value that has no ';' (for example just "2") throws instead of being handled. The doc comment even warns about it. A value without a curve part should be accepted quietly, with no contrast code sent, rather than crashing the caller.

SetVideoContrast splits dataString into strs, parses the range from strs[0] into dinamic, and then checks strs[1] to match the curve against curveArray. When the input has no ';', the split probably yields a single element. Reading strs[1] then throws an index-out-of-range exception before the curve check can do anything. The summary comment calls this out as a requirement of the input rather than treating it as a bug.

The least invasive fix is to make the existing guard test strs.Length > 1 before touching strs[1]. A missing curve then follows the same path as an empty curve string. By the updated comment, that path sends nothing, and the code after the curve lookup still needs a look to confirm it. I'll rewrite the comment to describe that behaviour. A test should show that "2" no longer throws and sends no contrast code, that "2;" behaves the same way, and that "2;C" still maps to row 1, column 2.